The tutorial reminder checks hard-code their enemy-count thresholds: 3 for the meteor barrage reminder and 22 for the lightning strike reminder. Other tuning numbers in the project are moving to a shared central place. These thresholds should live there too, so designers can adjust them without searching through system logic.

Right now the reminder logic branches on stage. For stages 5 through 9 it collects enemies whose bottom grid row falls in the last three rows (`GetBottomIndexY` greater than `grid.size.height - 1 - 3`). If at least 3 match, it adds the `meteor_barrage_reminder` trigger. From stage 10 on it counts all enemies and adds `lightning_strike_reminder` at 22 or more. Both counts are bare literals, the same pattern as the 4-second last-hit window, the stormcaller multiplier and hop count, and the tournament star message elsewhere. All of those are being pointed at `Constants`, so I am giving these two their own named entries there.

The `>=` comparisons and the values must stay exactly as they are (3 and 22), so behaviour does not change. That means adding the two constants to `Constants` with those values. The stage bounds and the row offset of 3 stay inline for now. Folding the row offset into the meteor constant would be wrong, because it means something different even though the number matches. A test should check that the meteor trigger fires at exactly 3 qualifying enemies and not at 2, and that the lightning trigger fires at 22 and not at 21.